The laser pattern file reader and writer misbehave on real files. The two header lines and several marker lines are not recognised as lines to skip. Group names lose their first characters. Coordinates are parsed and written using the machine's regional settings, so on a comma-decimal system files are misread and saved wrongly. The routine meant to find the shortest of three endpoint distances often picks one that is not the smallest. I want a file to load with correct names and coordinates on any locale, to save in the period-decimal format the device expects, and to use the true minimum distance.

Today each line is split and the switch keys on split[0], the first token. That works for keyword lines, but the headers "LASER ENGRAVING PATTERN DATA" and "DO NOT EDIT" contain spaces, so their first tokens are "LASER" and "DO". The case labels with the full text never match. Lines such as "#PN_BLOCK_FIN", "ProjectName", "#DATA_ST" and "#DATA_FIN" have no case at all, so they fall through to whatever the default branch does, probably an error or being read as data. I'll switch on the whole line when it is exactly one of the two headers and on the first token otherwise. I'll also add the four marker keywords to the group of ignored cases, next to "#PN_BLOCK_ST", "LayerStart" and the others. Matching the header text exactly keeps this narrow. A general rule of "switch on the whole line if it has spaces" would break keyword lines that carry parameters.

The group name is rebuilt by joining the remaining tokens and then sliced from offset 14. One trailing character is also dropped. Offset 14 cuts too far into the name, so the first characters are lost. The correct offset is 12. I should check that offset against the exact prefix the writer emits, so that a name survives a round trip. The trailing-character trim stays as it is.

Coordinates are read with Double.Parse and written with ToString, both using the current culture. On a locale with a comma decimal separator, "12.5" fails to parse or parses wrongly. On writing, the output gets a comma, and the existing check that appends "." when none is present then produces something like "12,5.". Passing CultureInfo.InvariantCulture to both the parse and the format fixes reading and writing together. Fixing only one side would leave files that cannot round-trip.

The distance routine compares distanceX1A1, distanceX1A2 and distanceX2A2 using "or" between the comparisons. So the first branch is taken whenever the first distance beats either of the others, even if it is not the smallest. The fix is to require each candidate to be less than or equal to both others, joined with "and". Using <= means ties still select a branch, and the earlier branch wins, which is harmless. If any distance is NaN every branch condition is false and temp keeps its initial 0. That does not always match what the old code would have done in the same case.

Tests should load a sample file that has both header lines, a ProjectName line, block and data markers, and a group name, with the thread culture set to a comma-decimal locale such as de-DE. They should assert the exact group name and the point values after the division by 1000. Saving and reloading should give identical text with period decimals. For the distance logic, the cases to cover are the minimum in each of the three positions, plus a tie.